When a view-model property affects several commands, the setter has to build an array or list just to pass them. A property should be able to take two to four commands directly, so common setters stay short and readable.

The class has a Set overload that takes one RelayCommandBase and wraps it in an array, and another that takes an IEnumerable<RelayCommandBase> plus an optional EqualityChecker. That second overload presumably stores the value and raises CanExecuteChanged on each command. Properties tied to more than one command have to spell out an array at every call site. I'll add an overload with two required command parameters and two optional ones. It builds an array, drops the nulls with Where, and forwards to the IEnumerable overload, so the set-and-notify logic stays in one place. That needs System.Linq. A params array doesn't fit here, because CallerMemberName has to stay the last, optional parameter.

The new overload passes null for the equality checker, so callers who need a custom checker still use the IEnumerable form. Because cmd2 is a RelayCommandBase, Set(value, cmd, checker) still resolves to the single-command overload. A literal null as the third argument, though, could probably match both overloads and be ambiguous, so that needs a look. A test should check that two, three and four commands each get CanExecuteChanged, that null optional commands are skipped without error, and that propertyName still comes from the caller.